The game library builder wraps each game's program names, and its final list of games, in a custom read-only wrapper, `ReadOnlyArray`. It should use the framework's standard read-only collection instead, so callers get a familiar type and the project carries one less home-grown wrapper.

The method that builds the library creates a `LibraryGame` for each store entry whose programs aren't already claimed. Each one gets its program names wrapped in `ReadOnlyArray<string>`. The result list, with the other games appended in name order, is then wrapped in `ReadOnlyArray<LibraryGame>`. Both wrappers sit over a `List<T>` that the method itself built. `ReadOnlyCollection<T>` from System.Collections.ObjectModel already gives the same read-only view over a list without copying it. So I swap both constructions to it and add that using.

I keep the wrappers rather than returning the lists directly. That way callers still can't cast back and mutate. The method's declared return type and the `LibraryGame` constructor parameter probably need a look. If they name `ReadOnlyArray` explicitly, they must become `IReadOnlyList` or `ReadOnlyCollection`, and the wrapper's own definition may then be unused. A test should pin that the returned games and their program names come back in the same order as before, and that they are not mutable.